This designer file no longer builds against the current object model. The parent of an application connection is now exposed as an application context rather than an application. The logical-operator comparison for complex filters also needs to compile and behave as before. Filters with a missing or None operator should still default to And. Initialization errors should still reach the user as a message.

Right now the method that normalises a complex filter compares complexFilter.Function.Value to LogicalOperator.None with ==. If the value is null or None, it replaces it with a TypedLogicalOperator set to And. The error handler in the initialization path stores localConnection.Parent in an IApplication variable and then calls Messages.Error with ERROR_LIST_INITIALIZATION_FAILED. Related code is moving to IApplicationContext and to the And/Or/None operator names. So the declared type has to become IApplicationContext. I am assuming that type still exposes Messages.Error; I should confirm that.

For the operator check I use Equals(Function.Value, LogicalOperator.None) instead of ==. That matches the sibling designer, which moves to the same form. It also works even if == is not defined for the type of Value, which I should still check. The behaviour stays the same: null or None becomes And. A test should cover three cases. A filter with a null Function comes back as And. A filter with None comes back as And. A filter with an explicit Or stays Or.